In an ALL OBD2 fault read, clicking the rescan cell in an ECU's header row should switch to that ECU and read its faults again. Today that rescan does not give that ECU's own result. The grid should show only that ECU's faults, without the grouped header rows.

The ALL OBD2 read lists faults grouped under "Fault Codes" header rows, one group per ECU. Clicking a header's rescan cell sets _currentCatalogEcu and _currentVehicle and calls SelectCurrentEcu. It then configures the grid columns, clears the rows and shows the faults view. Nothing in that path makes sure the chosen ECU's definition is loaded. So the re-read probably still runs against whatever the ALL OBD2 scan left in place, not that ECU's own definition. I'll call EnsureSelectedEcuDefinitionLoaded right after SelectCurrentEcu and before ConfigureFaultResultsGridColumns, since the column layout probably depends on the loaded definition. That is lighter than tearing down and reconnecting to the single ECU, and it keeps the existing rescan flow and log line intact.

The test connects a licensed app to "Demo GT" with "ALL OBD2" and reads faults. It checks the grouped layout: "Fault Codes", P0100, P0335, "Fault Codes", B1001. It then clicks the Engine Demo header's rescan cell. It asserts the log contains the rescan line for Engine Demo at addr=0x10. It also asserts the grid now holds exactly the "Current"/"Stored" rows for P0100 and P0335, with no header rows and nothing from the other group.